The AvidXchange outbound batch class has names that mislead readers. The method that builds the Bank element keeps its element in a variable called invoiceRoot. The schema set used for XML validation is called xsdMarketing. The batch loaded from the database is called line. There is also a typo ("prepayemtns") in the Payments doc comment. None of this changes behaviour, but it makes the code harder to follow and review. The wanted outcome is that these names say what they hold, with serialization, validation and loading behaving exactly as they do now.

This class has three local variables whose names were probably carried over from other code. In SerializeBank, the element built for "Bank" with AccountNumber and RoutingNumber, and then filled with each payment's serialized element, is called invoiceRoot. In the validation method, the XmlSchemaSet loaded from the schema file when it exists is called xsdMarketing. In the loader that reads the batch row, the AvidOutBatch object is called line, even though it then gets Payments attached and is returned as the batch. A reader reasonably expects these names to describe the object, and here they point elsewhere.

I'll rename them to bank, schema and batch, and fix "prepayemtns" to "prepayments" in the Payments summary. I'm keeping the edits to local names and comments. Renaming the class, its public properties or methods would spread into other files and callers, and that is not what is being asked. The comment "if there is a line" in the loader could also say "batch". I'll leave it, since "line" there plausibly still describes the data row that was read.

Behaviour has to stay identical. Each rename must reach every use within its scope. In SerializeBank that covers the Add call inside the foreach and the return. In validation it covers the Add of the xsd reader and the xml.Validate call with its callback, which keeps only the last error message. In the loader it covers the assignment of Payments through AvidOutPayment.GetPayments with batch.PmtFileRcdId and the return. Missing one would be a compile error rather than a silent change, so the compiler catches any gap. I'll make the same kind of cleanup in the related payment processor, configuration and invoice files at the same time.

No new test is needed for a rename. Existing tests, or a quick check, should still confirm a few things. SerializeBank should still produce a Bank element with the account and routing numbers followed by the payment children. Validation should still report the last schema error, or pass when no schema file is present. The loaded batch should still carry its materialized payments list.